When completing an action plan item, a server reply other than "Success" is still treated as a successful save. The save is not retried and the app carries on as if the item were completed. Such a reply should count as a failure.

Today `SaveData` posts `_item` to `api/ActionPlanV1/CompleteItem/` and only updates the plan flag when the reply is exactly "Success". Afterwards it calls `CloseStickyNotifcation()` and sets `ret = true` no matter what came back. So `RetryRunner.Run<bool>(3, SaveData, b => b)` never sees a false result from a bad reply and never retries. I'll set `ret = r == "Success"` and update the comment above the check, so any other reply still closes the notification but reports failure. The exception path stays as it is.

The caller has a second problem. It tests `!saved && _loadError != ""`, so a failed save with an empty `_loadError` falls into the else branch, which is probably the success handling. That becomes more likely now, because a non-"Success" reply probably leaves `_loadError` empty, though that still needs a look. I'll split the condition: any failure skips the else branch, and the notification is shown only when `_loadError` is non-empty. Each retry repeats the whole post, so a persistently bad reply posts up to three times. A test should fake a non-"Success" reply and check that `SaveData` returns false, that the save is retried, and that the success branch is not reached.